The discovery broadcast here hard-codes port 30718, and the probe buffer is named after that number. Another discovery path repeats the same literal. The port should come from a single shared definition so the discovery code paths cannot drift apart and the intent reads clearly.

Right now this method opens a UdpClient bound to the requested local IP with an ephemeral port. It enables broadcast and sends the four-byte probe { 0, 0, 0, 0xF6 } to the broadcast address on port 30718. Then it collects responses into a case-insensitive set until a two-second deadline. The buffer is called request30718, which ties the variable name to the port number rather than to its role. Another discovery routine sends the same probe with its own 30718 literal. I want both to use DeviceDiscoveryService.UDP_PORT so the port lives in one place.

I'll rename the buffer to discoveryProbe and pass DeviceDiscoveryService.UDP_PORT in the send call. The probe bytes, the local bind and the deadline stay as they are. I'll change the other call site the same way. UDP_PORT probably needs checking to confirm it equals 30718 and is reachable from here. If it is, behaviour is unchanged. A test could capture the outgoing datagram and check that the destination port and payload are the same as before.